The HUD-building code carries dead weight. Two using directives (Assets.Scripts.UI.Btn and Assets.Scripts.UI.MyInputField) are no longer needed. The showroom builder also takes a manager transform that it never uses, and the caller fetches UIManagerController.Me just to pass it in. This should be cleaned up with no change in behaviour, so the code reads honestly and does not touch the manager singleton for nothing.

Today the HUD setup takes UIManagerController.Me.gameObject into a local `manager` and passes `manager.transform` to ScShowroom. ScShowroom finds its own root through ScenePlace("UIManagerController/UICamera"), so the parameter looks unused. I still need to confirm that against the rest of the body. If it really is unused, the only effect of the lookup is touching the Me singleton early. That could matter if Me is null at that point, since we would throw for a value nobody reads. Dropping the parameter and the local is cleaner than keeping them and renaming them as if they were used. Other callers of ScShowroom, if any, have to lose the argument too. That is worth a search.

The two UI using directives are probably left over now that the types they brought in are referenced elsewhere or not at all. A build would confirm it: anything still needed would fail to compile. Assets.Scripts.UI.Manager stays because UIManagerController may still be used elsewhere in the file. As a test, building the HUD should still log the same "[player] hud built" line and produce the same showroom hierarchy under UIManagerController/UICamera.